The jog handler and the fast/slow sync routine each read Acorn outputs 1082 (INC vs continuous) and 1094 (slow mode) directly by raw number. I want these mode checks to read clearly and to stay consistent between the two places, with the same behaviour as today.

Right now the jog code calls GetOutputState(1082) and relies on an inline comment to say that true means INC. SyncFastSlowToCurrentIncCont does the same for 1082 and also reads 1094 for slow mode. It then copies incMode into a local named want, compares that with slowMode, and calls SetFastSlowMode(want) when they differ. The magic numbers are repeated, and the extra local only adds noise. I'll switch both sites to the existing IsIncMode and IsSlowMode helpers and drop want, comparing slowMode with incMode directly. The helpers still need a look to confirm they are plain wrappers over outputs 1082 and 1094 with the same true-means-INC and true-means-slow polarity. If they invert or cache anything, behaviour changes.

The logic itself stays the same: if slow differs from INC, set fast/slow to match INC. A test should pin this down. In INC mode with slow off, the sync should request slow. In continuous mode with slow on, it should request fast. When the two already match, it should do nothing.